The key-code builder, the media-key path and the dongle detection code use throwaway local names like tmp, tmp2, zero, t, arr and ret. The name zero actually holds the key byte, which may have 0x80 set, so it misleads anyone reading the modifier logic. I want these locals renamed to say what they hold, and the single-use temporaries dropped. Behaviour must not change: the same key strings, the same modifier masks and the same version strings. The aim is to make the byte-packing logic readable for the next person who has to touch it.

Today the key-code builder takes a six-hex-digit base string. When press is set, it parses the second byte into tmp2, ORs in 0x80 and splices the byte back in. It then reads that second byte again into a string called zero. For every modifier flag that is set, it ORs a bit into tmp: lControl 1, lShift 2, lAlt 4, lWin 8, rControl 16, rShift 32, rAlt 64, rWin 128. After each bit it rebuilds the string as "05", then the mask, then zero. The media path does the same press OR on the third byte, again through a variable called tmp2. DongleExists formats item.revision as four hex digits in t, splits it into a byte array arr, joins that with dots and appends ".0.0". The public overload stores its result in ret only to return it.

Nothing here is broken. The trouble is the names. zero is the worst, because it is not zero and it can carry the press bit. The comment just above it already has to explain that it is read after the press flag is applied. tmp tells you nothing about being the modifier mask, and the same name tmp2 means a different byte in each of the two paths. So I rename by role. tmp2 in the keyboard path becomes keyByte, because it is the key byte. tmp becomes modifiers. zero becomes keyHex, because it is still the two-character hex slice of the key byte. In the media path tmp2 becomes lastByte, since it is the final byte of that string. In the revision code t becomes revisionHex and arr becomes revisionBytes. The ret temporary goes away, and the method returns the call directly.

I thought about going further, for example pulling the eight repeated if-blocks into a table of flag and bit pairs, or building the string once after all the ORs. The code invites that, since every branch rebuilds the same string. But that changes the structure, and the comment explicitly states that the order of the checks does not matter because each branch rebuilds from the running mask. Keeping the blocks as they are means the comment and the worked example ("050386" for C with lControl and lShift) stay true with no extra checking. This change is about names only.

On edge cases: keyHex is still captured after the press OR, so a pressed key keeps 0x80 in the combined code, exactly as before. With no modifiers set, baseStr comes back as the full six-character string including its trailing byte. The format specifiers (X2, X4) and the substring offsets stay the same. Every rename is local to its method, so nothing outside the method can refer to these names.

What else changes alongside this: a HID helper elsewhere assigns a misspelled temporary, productesr, only to copy it into productStr. I fold that into a direct assignment to productStr and log productStr instead. It is the same kind of cleanup, with the same output.

A test should pin the current outputs so the renames cannot drift. Check the worked example: C pressed with lControl and lShift gives "050386". Check a pressed key with no modifiers, where the second byte gains 0x80. Check a pressed media key, where the third byte gains 0x80. Check that a revision value formats as dotted bytes followed by ".0.0".